The DataSheetManager sources carry many using directives that nothing in the files needs anymore. This adds noise, hides the real dependencies, and makes it harder to tell which namespaces each file relies on. Clean up the imports across the DataSheet code so each file declares only the namespaces it actually uses, with no change in behaviour.

In this price-list question-lines row creator, the header imports the ModelCreatorFilter and LinesModel.ExecutionPlan namespaces. I believe neither is referenced by the class body, so both directives can go. The file probably also uses a type from AlneDex.Services.Community.Contracts.Tendering that currently resolves some other way, perhaps through a fully qualified name or through one of the directives being dropped. I am adding that using explicitly so the file keeps compiling once the others are gone. I append it at the end of the block instead of re-sorting everything, which keeps the edit small. I still need to check whether any type name becomes ambiguous with the new namespace in scope.

The same cleanup applies to several controllers, including generated ones, where many Fenlalio and AlneDex namespaces look unused. For generated files the template should probably be trimmed as well, or the directives will come back on regeneration. There is nothing new to test. A full build of the project, with no new errors or ambiguity warnings, shows the cleanup is correct.